When a card draft has its rarity flattened for the draft rate, it never offers cards of its ceiling rarity. A ceiling of Uncommon yields no Uncommon picks, and with no ceiling set, Champion never appears. The ceiling should be a rarity the draft can actually roll.

In flattened mode, `DraftRewardData` picks each option's rarity uniformly with `RandomManager.Range(rarityFloor, rarityCeiling ?? Champion)`. The comment there already admits the bound is reached only if Range excludes its maximum, and it does exclude it. So the ceiling rarity is never rolled. I'll add 1 to the upper bound so the range covers floor through ceiling inclusive, and reword the comment. Changing Range's semantics instead would ripple into every other caller. Moving the default to a rarity above Champion would not fix an explicit ceiling. When floor equals ceiling, the range now holds exactly one value, where before it held none.

The test turns flattening on, sets `rarityCeilingOverride` to Uncommon, and marks Brute and Firebolt Uncommon so cards of the ceiling rarity exist. It then starts a run, collects the draft, waits until `animatingIn` clears, and asserts that at least one offered `CardUI` is Brute or Firebolt. Since each pick is uniform, this probably depends on the run's seeded rewards RNG and on the number of options, so it is worth confirming it doesn't pass only by chance before the fix.